The drag-and-drop handlers wired up for the tree list (StartDrag, DragOver and Drop) name their sender parameter `obj`. That is unclear and out of step with the usual .NET event-handler convention. I want the parameter renamed to the conventional name so the handlers read consistently and are easier to maintain. Behaviour must stay exactly the same.

The three anonymous delegates attached to `d.StartDrag`, `d.DragOver` and `d.Drop` each take `(object obj, ...EventArgs s)`. None of the bodies I can see reads `obj`. They use only `s`: StartDrag works with `s.Manager.DraggingRows`, DragOver with `s.TargetNode`, and Drop with `s.TargetNode`. So `obj` is a vague name for the event source, and it clashes with the `sender` convention that readers expect. Renaming it to `sender` in all three delegates is purely cosmetic. The drag validation through `ArrayValidator.CheckDragDrop`, the `Handled` marking and the drop logic stay untouched.

Before I rename, I need to confirm that no body already declares a local or lambda parameter named `sender`, because that would cause a compile-time conflict. The lambdas I can see use `x`, which is fine, but the rest of the Drop body still needs a look. I could also rename `s` to `e`, but I'm keeping the scope narrow to the sender parameter. Nothing new needs testing beyond the project compiling and the existing drag-and-drop tests, if there are any, still passing unchanged.